Several gameplay classes, including the flashlight entity, carry narrative comments that describe how other parts of the game use them: the player, the menu preview, charms, triggers, bosses. Those descriptions can drift from the real behaviour and mislead readers. Please remove these prose comments so the source holds only code, with no change to how anything behaves.

FlashlightEntity has a header comment and several member comments. The header says its damager is on the player's team and hurts the ghosts, that the player builds it from a prefab and calls initialize() and applyFlashlight, that FlashlightTv previews it, and that it names the player's animations. The member comments explain PushDir, applyFlashlight's upgrade level, updateFlashlightTv as the menu's frame step, applyModifications as reacting to charm modifiers, and OnPushedTrigger with a pointer to TriggerVelocityPusher. Most of these make claims about code outside this class, and nothing here keeps them true. I could check each claim and rewrite it, but that means reading every caller and still leaves text that can go stale. Deleting the comments is the smaller and safer step. The class names, constants and virtual members already say what the type offers.

Only comment lines go. The using directives, DAMAGE_ID, the animation-name properties, PushDir, flashlightState, applyFlashlight's lookup of the flashlight state, and the empty virtual hooks stay exactly as they are. The same cleanup covers the Crown class and the Goober state classes, and probably other files too. I need to make sure I don't drop an adjacent code line by accident. There is no behaviour to test. What matters is that the project still compiles and the existing tests and play behaviour are unchanged.